The answer-sheet recognition loop is hard to read and maintain because its local names are cryptic or misleading. Names like FileNomal, Files, wh, rm1/rm2, srcTriangle, PerOneper, ss, Cstr and path11 say nothing about what they hold. A local named BaseInfoModel shadows the BaseInfoModel type, and the corner-detection helper's name is misspelled. I want descriptive names throughout: the file list and each file path, the left and right A3 halves, the per-file progress step, and the JSON payloads. Recognition results, progress reporting and pushed data must stay exactly as they are.

The method splits FileNames on ';' into an array oddly called FileName and iterates it with a loop variable Files. It builds FileNomal from Path plus the file, resolves a temp copy, and reads the image three times. It finds four corner points, warps, and then branches on PaperType. For A3 it resizes to 2400×1700, cuts into rm1 and rm2 via CutA3.Cut, and runs MainStep on each half with identical result handling: "2" goes into WaitPush, and every result is added to dic. Otherwise it resizes to 1200×1700 and runs MainStep once. Progress advances by PerOneper, which is 20 divided by the file count. Later loops reuse the PerOneper name with 60 and 20 divided by WaitPush.Count.

The real problem is naming, not behaviour. An AS_BaseInfo instance named BaseInfoModel makes "BaseInfoModel baseInfo1 = BaseInfoModel.Process(...)" read as a static call on the type, which is confusing. FileName holding an array while Files holds a single name is backwards. wh, rm1/rm2, srcTriangle (it holds four points, not three), Para1_ImagePath/Sour1, ss/Cstr and path11 all hide intent. I'll rename to FileNameArray and FileName, FilePath, asMain, BaseInfo, LeftPage and RightPage, CornerPoints, PercentEach, FirstImagePath and SecondImagePath, PushJson and CompressedJson, and FilePath for x.Path in the response loop.

I could also pull the duplicated A3 result handling into a helper, since the same if/else block appears for both halves and again for A4. I'm deliberately not doing that here. This is a rename-only pass so that any behavioural difference is easy to rule out in review, and the dedup can come separately. Because the two A3 blocks are textually identical, the result will look like a moved block. The order must stay the same: the left page is processed first, then the right page, with the same WaitPush and dic handling after each.

I need to watch for scope collisions, because C# rejects a local that reuses a name from an enclosing scope. FileName as a loop variable has to not clash with any other local in that method. The repeated PercentEach declarations are safe only if each sits in a sibling scope, as PerOneper did before. The FilePath name in the response loop has to not collide with anything in its enclosing method. The compiler will catch all of these, but I'll check each one. Path itself is untouched.

The helper rename means CommonUtils.GetFourConnerPoint becomes GetFourCornerPoint. Its definition and every other caller must change together, so I need a project-wide search. In the same sweep I'm renaming opaque locals in the base-info parsing and the CET processing files. That covers zk to width, z/x/c/v to qrX/qrY/qrWidth/qrHeight, ustring/id to gray/gray_1, and element7 to element9 to match its 9×9 size. All of it stays purely cosmetic.

For verification, a build is the main gate. Beyond that, I'll run a small batch containing A3 and A4 sheets, including one with an unreadable QR code. I'll confirm that dic keys and values, WaitPush contents, the pushed JSON and the final Percent match what the code produced before. The keys that matter most are FilePath after GetSourcePath and the catch path's "-2"/QR messages, since those carry the renamed variable through several reassignments.